Several staff-tree tuning numbers are hard-coded inline in the node effect code. These include the default scouting pool reach for away and home, the 1.17 floors for young pitchers and batters, the 1.20 Sub-23 floor, and the repeated 0.03 small growth bonuses. The top tier number 10 is also repeated in the cost rule and in the legacy point re-buy. Balancing means hunting down each copy, and the draft's own knowledge values can drift from the staff defaults. Each tuning value should live in one named place, and gameplay should not change.

Right now `StaffMods` sets its `PoolAway` and `PoolHome` defaults to literal 0.20 and 0.60. Those are the baseline knowledge fractions the draft uses for away and home pools, but they are typed out again here instead of read from the draft side. In the node switch, `CanteraDeBrazos` and `JaulaLlena` each floor their young multiplier at 1.17. `OjoClinico` floors `Sub23` at 1.20. Five smaller nodes (`PlanDeReceso`, `BullpenDePractica`, `SwingDeVerano`, `EntrenadorDelSub23`, `Fogueo`) each add 0.03. `Fuerza` is already used for the power node, so named tuning values are an existing pattern that was only partly followed.

The pool defaults should come straight from `Development.Draft.KnowledgeAway` and `KnowledgeHome`. Then the draft and the staff baseline cannot disagree, and the upgrade nodes (`Max` to 0.45 or 0.70, `+= 0.05`) still raise from that shared baseline. The floors get their own constants named after the nodes that use them: `CanteraDeBrazos`, `JaulaLlena`, `OjoClinico`. The 0.03 bonuses are more subtle. `PlanDeReceso`, `BullpenDePractica` and `SwingDeVerano` are all generic growth bumps, so they share one `SmallGrowth`. The Sub-23 coach and `Fogueo` touch different levers (`Sub23`, `YoungRoster`), so I give them `Sub23Small` and `FogueoSmall`. They all equal 0.03 today, but a designer can retune one without moving the others. I could fold everything into a single constant, but that would tie unrelated balance knobs together.

The tree has the same duplication with the tier count. `StaffTree.Cost` compares `tier >= 10` to price the last rung at 2. The legacy migration loop stops at `m.Tier < 10`. Both should read `StaffTree.Tiers`, so the top tier is defined once. I need to check that `Tiers` is 10 and agrees with `FullCost` and the fork tier list. Otherwise, the last-rung price and the re-buy cap would move.

The constant values have to match the old literals exactly: 1.17 for both young floors, 1.20 for Sub-23, 0.03 for the small bonuses, and 0.20 and 0.60 for the draft knowledge values. If any of them is off, saved teams quietly get different multipliers. Field initializers reading another class's static values are fine whether those values are `const` or `static readonly`, because a `const` is copied in at compile time and the first access to a `static readonly` runs the draft type's initializer. I'll leave the other inline numbers (0.45, 0.70, 0.05, 0.5, the rest bonuses) alone for now. They still need a later pass, and I'd rather keep this step small and behaviour-neutral.

Tests should check that a fresh `StaffMods` has `PoolAway` and `PoolHome` equal to the draft knowledge values. Each touched node should produce the same field value as before, from the default state. `Cost` should return 0 at tier 1, 1 at tier 9, and 2 at tier 10. The legacy re-buy should spend points until `Cost` exceeds the remainder or the tier cap is reached, and never step past `StaffTree.Tiers`.